The ST instruction catalog gives DIV (and DIVP) 32-bit operands, because its name starts with D and the catalog reads that as the double-word prefix. DIV is the 16-bit divide, so its operands should be ANY16, like ADD, SUB and MUL. Without that, signatures and type checking for DIV are wrong.

Right now the catalog removes a trailing P to get baseName and then picks realOperands from one test: if baseName starts with 'D' it uses "ANY32", otherwise "ANY16". That holds for DADD, DSUB, DMUL, DDIV and DMOV. But "DIV" also begins with D, so the plain 16-bit divide ends up as ANY32. "DIVP" reduces to "DIV" first, so it has the same fault, while "DDIVP" correctly reduces to "DDIV".

The simplest fix is to exclude "DIV" from the D-prefix test by name. A tighter prefix rule, such as a D followed by one of the known arithmetic names, would be more general, but it would also touch the pulse and drive names (DPLSV, DDRVA, DDRVI), and probably other D-names handled further down that I haven't checked. A single named exception keeps everything else the same. I'll also update the comment so the exception is explained. Tests should check that DIV and DIVP get ANY16, and that DDIV, DDIVP and DADD still get ANY32.